When the separate QBFC session used for the company query fails to begin, the cleanup in finally calls EndSession anyway. This throws and hides the real BeginSession error. If EndSession throws, the connection is also left open. Cleanup should report the original error and always close the connection.

Right now the finally block calls session.EndSession() and then session.CloseConnection() one after the other, with no conditions. If OpenConnection2 succeeds but BeginSession throws, EndSession runs on a session that never started. It probably throws too, and that new exception replaces the BeginSession failure the caller should see. The existing comment already says the other half of the problem: if EndSession throws, CloseConnection never runs. The same thing happens when EndSession fails after a successful run.

I'll keep track of whether BeginSession finished by setting a sessionBegun flag right after it. EndSession then runs only when that flag is set. I'll wrap that call in an inner try whose finally always calls CloseConnection. A test, probably against a fake session manager, should check three things: a throwing BeginSession surfaces its own exception and EndSession is never called; a throwing EndSession still leads to CloseConnection; and the normal path calls both, in order.